The field wrapper types that transaction and list objects hold expose their accessors under one-letter names such as A, F, M, i, r, T, C and Q. The same letter means different things on different types: F reads the list ID of a reference but reads the value of a boolean. The letter that reads a value also changes with the type (r for text, T for amounts, C for quantities). This makes the accessor code hard to read and easy to get wrong. Each wrapper's getters and setters should have a clear, consistent name, with no change to behaviour.

This class reads and writes its data through wrapper objects. customerRef, arAccountRef, classRef and itemRef are references that carry a full name and a list ID. amount, balanceRemaining, rate, quantity, billedDate, dueDate, desc, refNumber, txnDate, txnId and isPaid each hold a single value. Every public getter here passes straight through to the wrapper. The reference getters call A() for the full name and F() for the list ID. The reference setters call M() for the full name and i() for the list ID. Value getters call r(), T() or C(), and IsPaid calls F().

The naming is the problem, not the logic. A reader cannot tell from customerRef.F() and isPaid.F() that one returns a list ID string and the other returns a bool. GetQuantity and GetRate look the same but call C() and T(), only because quantity and rate are different wrapper types. Mistakes are easy. Swapping A and F on a reference still compiles, and the full name quietly ends up where the ID belongs. The other files that use these wrappers, such as the payment, price level and purchase order style classes, have the same pattern.

I want names that say what they do. For references: GetFullName, GetListId, SetFullName and SetListId. Every value wrapper reads through GetValue, whatever type it returns. That means string for text and amounts, bool for isPaid, and probably int for the price level type used elsewhere. Where a value setter needs renaming, it becomes ChangeValue. txnDate already uses that name in some callers, so I follow the existing convention instead of adding a third one. I considered adding the descriptive names as aliases and keeping the letters, but that leaves two spellings for every operation and no push to move over. A clean rename lets the compiler find every caller. I am also leaving this class's own public method names (T, e, w, p, the overloaded r and F, and so on) as they are for now. Renaming them would change this class's public surface and affect every consumer. That is a separate and larger step, and it should not be mixed into a rename that is meant to be purely mechanical.

Edge cases come from type and overload clashes. GetValue returns different types on different wrapper classes, so each wrapper must declare its own GetValue with the correct return type. None of them can rely on a shared base signature that would force a string. On this class, r and F are each overloaded as both a getter and a setter. That is fine as long as only the calls to the wrappers change. I need to map each old letter carefully per wrapper type: on a reference F means list ID, but on a boolean it means value. A blind text replace of one letter would break things.

Every other file that calls these wrappers has to move at the same time, or the build fails. That includes the payment class with depositToAccountRef and paymentMethodRef, and the price level, item, vendor and ship-method code. Some setters, such as the memo.V call in the payment class, probably belong to a wrapper whose rename comes later. Whether they are in scope still needs a look. The wrapper classes themselves must declare the new names.

For testing, a clean compile proves most of this. I still want round-trip checks on one reference and a few value types. Setting a full name and a list ID should read back through the matching getters and not be swapped. A bool, an amount and a quantity should return the same values they returned before the rename.